Audit logs pile up forever: nothing removes expired entries, so the audit log table keeps growing. Expired audit logs should be purged automatically on a recurring schedule once the web application starts, with no manual cleanup needed.

Right now the web startup module's PostInitialize only seeds the database through SeedHelper.SeedDb, using the default connection string and the configured admin password. Nothing schedules cleanup of old audit logs. There is now a worker, ExpiredAuditLogDeleterWorker, in the Auditing namespace. It takes an AbpTimer, the TenantManager and a DbContext provider, and sets its period to one day. Nothing registers it with ABP's IBackgroundWorkerManager, so it never runs. I'll resolve the manager and add the worker after seeding, which needs the Abp.Threading.BackgroundWorkers and Peltafen.Compliance.Auditing usings.

Resolving it from IocManager rather than creating it with new means its dependencies and the property-injected AbpSession get supplied. Registering after SeedDb means the first run sees a seeded database. A test should check that, after module initialization, the worker manager holds the worker.